In the cave runner's score preparation, the local variables are named num, num2 and num3, so a reader cannot tell which constant is the per-gem value and which is the per-metre value. The names should say what each value means, and the score should stay exactly the same.

prepareScoreForScoreSubmission in GameControllerCaveRunner declares two ints, 100 and 10. The score is TotalDistance times the 10 plus TotalGems times the 100, held in a float num3 and then cast to long for totalScoreThisChallenge. The comment above the formula already spells out the rule of distance × 10 plus gems × 100, with 250 m and 3 gems giving 2800. The code does not say it: nothing ties num to gems or num2 to distance except the order they appear in the multiplication, and that pairing is exactly what a reader could get backwards.

I am only renaming the locals to pointsPerGem, pointsPerMetre and score. I am keeping the float arithmetic and the (long) cast as they are, because changing the types could change rounding. The collectible counts and currentLevel assignments stay untouched. A test should pin down that 250 distance and 3 gems still produce 2800.